When a fixed export is uploaded, only the single asset it belongs to is saved. Other assets in the same shooting that share the same writable file keep stale data. Also, if saving to the database fails, the export file is deleted even when it replaced an existing export. That leaves stored assets pointing at a missing file. Both should be fixed.

Right now the intake stages the upload under a dotted, GUID-tagged name and moves it to finalPath. It then calls _assets.ModifyAsync for the one asset. If that call throws, it unconditionally runs File.Delete(finalPath). The assumption is that the file is new and nothing points to it. That holds for a first export but not for a replacement. When finalPath already existed, the stored asset, and probably its siblings, still reference it, so deleting it destroys the only export on disk. I'll capture replacesExport with File.Exists(finalPath) before anything is written and delete only when it is false. A concurrent upload could create the file between that check and the move, but the GUID staging keeps the writes themselves apart.

For the siblings, the in-memory updates on shootingAssets presumably already happen earlier through the sharesWritableFile rule. That needs a check. If so, I only need to persist every other asset that shares the writable file, excluding asset.Id, inside the same try. A failure partway leaves some rows saved. I accept that and keep the replaced file, which still matches. Tests should cover three things. A failed save on a replacement keeps the file. A failed save on a new export deletes it. Sharing siblings are persisted.